The sound manager's PlaySound method takes a volume parameter that is misspelled as "volum". The name should be spelled correctly, to match the naming cleanup under way across the resource-loading code. The method must keep behaving exactly as it does now.

PlaySound in SoundMgr takes a path, an optional LuaFunction callback and a float named "volum" that defaults to -1. When a clip loads, the method uses that value as the AudioSource volume if it is not -1. Otherwise it falls back to soundVolume. The misspelling is the only issue. The resource manager is getting the same kind of tidy-up: Path becomes path, _texture becomes texture, and na_Sprite becomes sprite. So I am renaming the parameter to "volume" in both the signature and the one comparison and assignment that use it. The -1 sentinel and the fallback stay the same.

Positional calls from Lua or C# are unaffected. Any C# caller that passes the argument by name (volum:) would stop compiling, so I should search for that. The Lua binding wrappers should also be checked, in case they record parameter names and need regenerating. No new test is needed. The existing checks should still confirm that an explicit volume is applied and that -1 falls back to soundVolume.